In the XML loading code for the table settings, the variable that holds the grid element has a name that does not match what it points to. It sits next to similar element variables for the table's width and length and is easy to misread. The name should say plainly that it is the grid element. This is a readability cleanup only. Parsing must stay exactly as it is: grid major, minor, unit, width and tone are required, and overlay is optional, case-insensitive and falls back to None.

The method reads several child elements of the table node into short locals, such as `tl` for the length element. The grid element is fetched into `te`, which looks as if it belongs to another element and does not hint at "grid". The same local is then used for `GridMajor`, `GridMinor`, `GridMeasurmentUnit`, `GridWidth`, `GridTone` and `Overlay`. A reader has to trace back to `getMandatoryElement(el, "grid")` to see what it is. The other file in this cleanup already gives single-letter locals descriptive names (`found`, `copy`, `added`, `newIndex`), so this fits that effort.

I am renaming it to `tg`, which follows the `tl` pattern, instead of using a long descriptive name. That keeps it in line with the sibling locals in this method. I still need to check that no other local named `tg` exists in the method's scope, since C# rejects a duplicate name there. Every use must move over together, including the overlay parse after the comment, or the code will not compile. Behavior must not change. Which attributes are required, the "None" default for overlay and the case-insensitive enum parsing all stay the same. A round-trip load test on a sample settings XML, with and without the overlay attribute, would pin this down.